Many cmdlets in the NSX policy SDK, including the segment QoS binding patch cmdlet, declare their verb as VerbsCommon.Invoke. PowerShell files Invoke under the lifecycle verb group, not the common one. These declarations should point at the right verb group so the module builds, while every cmdlet keeps its current Invoke-… name.

Right now the Cmdlet attribute on InvokeOrgsOrgIdProjectsProjectIdInfraPatchInfraSegmentQoSBinding takes its verb from VerbsCommon.Invoke. As far as I know, the PowerShell SDK defines Invoke only on VerbsLifecycle. That reference probably does not resolve, or at least does not use the verb group PowerShell assigns to Invoke. The same pattern repeats across the GlobalInfra, Infra and VPC cmdlets, such as InvokeDeleteVpcSubnet, InvokeReadTraceflowStatus and InvokeGlobalInfraPatchRouteMap.

The fix is to point each attribute at VerbsLifecycle.Invoke. I could write the literal "Invoke" instead, but every cmdlet here already uses the SDK's verb constants, so the right constant keeps things consistent. The resulting verb string is still "Invoke", so the exported names do not change, and SupportsShouldProcess, ConfirmImpact and OutputType stay as they are. I need to search the whole project for any remaining VerbsCommon.Invoke, including files wrapped in #if blocks. A test should confirm that the module builds and that the cmdlet still resolves as Invoke-OrgsOrgIdProjectsProjectIdInfraPatchInfraSegmentQoSBinding.